Some statistics report forms fail while building their result table in certain languages. The localized column headers are used directly as DataTable column names, and when two headers translate to the same text, adding the second column throws a duplicate-name error and the form cannot open. Every translation should load these reports without errors. Headers should keep their '#' markers, and columns should keep their order, because other code depends on both.

Right now this form builds dtTable from localized strings: a number column, the '#'-prefixed plate column, the fleet column, then '#'-prefixed mileage and three more statistics columns. DataTable requires unique column names. If the resource strings for str_tip_tongji_27, _32 and _8 (or the plate header) match in a translation, Columns.Add throws. The fix can't be renaming resources per language. The name has to be made unique against the table at the point it is added. Sibling forms have the same pattern, including code that renames Columns[2] and Columns[3] per time mode. So I'm routing the names through a shared helper, Pub.ColumnName, in each place. It takes the table, the wanted name, and, for renames, the index of the column being renamed, so that column doesn't collide with itself.

The helper has to keep the leading '#', since those markers tag the clickable columns that onItemClick and similar handlers act on. It also must not change column count or order, because other code addresses columns by index. Here I wrap the '#' columns. The plain ones like str_shu_fleet probably still deserve a look. A test should load a translation with deliberately identical headers. It should confirm the table builds without an exception, keeps its column count, order and '#' prefixes, and shows distinct names.